In the contact picker for chats, two problems show up. If I select one person and then tap select-all, that person appears twice in the selected list. Also, returning to the screen before the directory finishes loading can hit an uninitialised collection and fail. Select-all should never duplicate people who are already selected, and an early return should just filter an empty directory rather than break.

Right now dataAll is only assigned once getDanhBa, which is async void and not awaited, finishes. Until then the field is null, so a return navigation that gets there first works on null. I start the field off as an empty ObservableCollection instead. Then the early path simply filters nothing, and once the load completes the data is there as before. The comment in OnNavigatedTo needs to say "empty" instead of "null". Awaiting the load properly would be the fuller fix, but that would mean reworking the async void methods and the navigation flow. The similar race on _listDV and _listCV is left as it is for now.

In the select-all branch, the loop sets IsSelected on every item in Items and appends a new DanhBaObject to ListItemSelected for anyone whose UserID isn't IDCrrrent. It never checks what is already selected. I add a guard that skips any item whose UserID already appears in ListItemSelected. I match on UserID and not on reference because the list holds fresh copies, not the original rows. A test should select one contact and then select all, and check that each UserID appears exactly once and the current user is still left out.